The group code in the business core no longer builds against the updated model and unit libraries. Enum members it uses have been renamed: the technology, rectification, gate event, pulse width type and time and length unit values. The DGS calibration types now live in their own namespace. I want this file to compile against the new names and to keep behaving as it does today. That covers setup loading, wedge delay handling, A-scan synchronization, pulse width, A-scan sample bounds and probe offsets. A conventional group must still get no wedge delay, and a phased array group must still get its beams configured.

Today the file compares the group technology against Technology.PHASEDARRAY and Technology.CONVENTIONAL in several places. It chooses how to configure beams when a setup is applied. It decides whether to copy the wedge delay from the setup or from another group. It skips element work for non-phased-array probes, and it zeroes the wedge delay when building positions. It also uses ModelRectificationType.RF to pick the A-scan minimum sample, and UnitType.NanoSecond, MicroSecond and MilliMeter for conversions. The model now names these members PhasedArrayUltrasound, ConventionalUltrasound, NoRectification, Nanosecond, Microsecond and Millimeter, so none of those references resolve.

The fix is a straight rename at each use site. No behaviour changes are intended. I could add aliases or constants so the old spellings keep working, but sibling files in this partial class are already moving to the new names directly. One of them already compares against ConventionalUltrasound and checks NoRectification for the video filter. Mixing styles would only confuse the next reader. The DGS types also moved, so I add a using for Minoza.BusinessCore.Calibration.Dgs, matching what the constructor file of this class does.

Two renames need more care than the others. The A-scan synchronization branch builds a gate source with GateEventType.GATE_EVENT_TYPE_MAIN_BANG, and the new enum offers Crossing for that use. The pulse width call passes whether PulseWidthType equals SetupPulseWidthType.Cycles, and I am switching that comparison to Auto. The comments around both places still speak of main bang synchronization and of a width expressed in cycles. Before I rely on these two, I have to confirm that the new members really carry the meanings those comments describe. If they do not, the setup path would quietly program something different. Either the comments or the mapping would then have to change, and I would rather find out now than ship a silent shift.

The edge cases stay as they are. A null AScanSynchronization, or any value other than 0, still falls back to the main bang source. Only 0 selects gate 0. The A-scan minimum stays short.MinValue only for the unrectified case and 0 otherwise. The wedge delay conversion still turns 5000 ns into 5 µs and uses zero for conventional groups. The probe offsets still convert from whatever unit they carry into millimetres before building the point.

Other files in the partial class need the same treatment. I can already see the available formation types, the transceiver mode default (now PulseEcho), and the A-scan start and range conversions now in Microsecond and Nanosecond. I should grep the whole project for the old enum spellings. SetupEnumsConverter also probably needs a look, to check it still maps the renamed technology values both ways.

Tests should pin down the behaviour rather than the names. They should check that applying a phased array setup configures phased array beams, and that a conventional setup leaves the wedge delay untouched. A stored synchronization of 0 should yield a gate 0 source, while null should yield main bang. The A-scan sample minimum should be short.MinValue only without rectification, and the wedge delay should convert correctly to microseconds. Probe offsets given in another length unit should arrive in millimetres. A test should also check that the cycles-versus-time flag reaching the pulser matches the setup's pulse width type.